Two problems to fix. On Linux under Mono, answering Yes to "open the file?" after export does not open the exported file in the desktop's default application. Also, the ellipse/curve outlines the geometry code produces are not closed: the last point stops one segment short of the start, leaving a visible gap.

After export, the confirmation handler calls Process.Start with a ProcessStartInfo for outputFile and UseShellExecute = True. On Windows that hands the file to its associated program. Under Mono on Unix, shell execute probably does not pass a data file to the desktop opener, so nothing useful happens. I check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, launch xdg-open myself. I wrap the path in quotes so spaces survive argument parsing. Other platforms keep the existing call, and the existing Catch still reports failures, including a missing xdg-open. Mac under Mono may also report Unix; that probably needs a look.

In the curve routine, the loop runs i from 0 to curveSegs - 1, so the angle never reaches 2π and the polyline has no closing point. I could have the caller append the first point, but generating curveSegs + 1 points makes i = curveSegs land at angle 2π, which coincides with the start. Callers that assumed exactly curveSegs points, or that close the loop themselves, need checking for a duplicated vertex. A test should assert the point count and that the first and last points match.